The external extension gateway bridges calls between registered SIP phones, and its media bridge relays PCMU only. Nothing currently shows what happens when a caller offers no codec the bridge can carry. Such a call must not be answered as if audio would flow. The gateway should refuse it with 488 Not Acceptable Here, so the phone knows the call failed for codec reasons. A test should cover this case next to the existing refusals, which are an unregistered caller, an unregistered target and a busy target.

The gateway test already dials through the phone's own media session. Dial builds a SIPCallDescriptor for the number at 127.0.0.2 with the caller's digest credentials, passes phone.Media, and waits up to ten seconds for answered or failed. CaptureSink advertises every format its AudioEncoder supports. So a test phone always offers PCMU among its codecs, and the no-common-codec path never runs. To exercise it, the caller needs a media session whose sink offers PCMA alone.

I give Dial an optional VoIPMediaSession that falls back to phone.Media when it is null. Existing callers then stay unchanged. This is simpler than giving Phone a second media field or building a separate phone. CaptureSink takes an optional list of codecs and filters GetAudioSinkFormats to that list. An empty list keeps today's behaviour. I build the PCMA-only session with Phone.NewMedia on 127.0.0.3 and that restricted sink. On the gateway side, the refusal should probably come before the target is rung. Then the callee is not disturbed, and no trunk RTP port is held for a call that cannot carry audio. That code still needs a look.

I extend the existing refusal test instead of starting the gateway again. One ordering issue matters: phone 1 is still in an answered call with 1002. So I hang it up first and wait until b reports no active call. Otherwise the new attempt would get 486 for busy rather than 488. The assertion then pins 488 as the status for a PCMA-only offer, and I rename the test to say that it covers the codec case too.